When the missing-items editor for coded-order styles is opened for a language that has no reference-list settings in the journal yet, choosing a replacement option should create and save that language's missing-item setting. Without this, the user's choice can be silently lost.

The only change is a new test, so any production fix is either already in place or still needed. The test builds a fresh Journal, opens StyleMissingItemsSettingCodedOrder for English, checks the rdoCityReplceUrl radio button, and expects ReferenceList["en"].MissingPlace.MissingItemE to equal UrlExistOfOmitted. A new Journal probably has no "en" entry, so the editor's change handler must create the language entry and its MissingPlace on demand rather than assume they exist. If it only updates an existing entry, it probably throws or does nothing. I still need to read the editor to see which case applies.

I go through the form's real radio button using the existing Field helper instead of calling a setter directly. That way the test covers the same path the UI uses. The test fixes three things: the right enum value, that it lands under the "en" key, and that it is stored on MissingPlace specifically. The name rdoCityReplceUrl is spelled oddly, but the test has to match the form's field name exactly.